The test helper for opening events skips the title screen: it loads the event-selection scene directly and sets the match data by hand. The helper should open events the way a player does, from the title button, so that tests exercise the real path.

Right now abrirEventos loads Escenas.seleccionEvento directly. It then writes eventoPatrocinado, tipoPartida = ETipoPartida.evento and cantidadJugadores = 1 into DatosPartida.instancia itself, copying what the button is supposed to do. If the real button handler drifts from that copy, or the button never enables because the server delivers no events, the tests still pass. The comment even says it mimics the title's button, but it doesn't drive it.

So I'll load Escenas.titulo and wait with Motor.ejecutarHasta, bounded at 100, until the Button on "BtnEventos" becomes interactable. That is the signal that the server has delivered events. Then I click it with Motor.clic and assert that the scene becomes seleccionEvento within 100 more, and keep the final Motor.ejecutar(1). Asserting both waits makes a hang show up as a clear failure rather than a null or a stale scene. The test pins down that the button enables and that it navigates. I should check that the button's handler really sets the same DatosPartida fields, since callers probably rely on them, and that servidor has events set up before the helper runs.